frmTransactionAccount still sits in the old Telmevia namespace while the forms around it are being moved under Caliber. Its code-behind also declares its own copies of the form's state fields and grid/toolbar/menu controls, which probably clash with the other half of the partial class. The form should belong to the Caliber namespace, build cleanly with one set of member declarations, and keep its grid selection and toolbar behaviour unchanged.

Right now the code-behind of frmTransactionAccount opens Namespace Global.Telmevia. It also declares a block of members at the top of the partial class. These are the state fields mCurUnitAccount, mCurUnitTransactionAccount, mPriContact, lRect, rRect and bReadOnly. It also declares WithEvents controls: the ToolStripMenuItems, gvmain, pnlLeft, and the tsbView/tsbNew/tsbEdit/tsbReverse/tsbRefund bar buttons. A partial class can declare each member only once. The same cleanup is happening on frmRentalUnitTransactionAccount, the MCB transaction form, frmMain and the architectural viewer. So I take it these members are probably declared again in the other partial file, most likely the designer file, and that is where they should live. I'll switch the namespace to Global.Caliber and drop the duplicate block, leaving the event handlers untouched.

The risk is a member that exists only in this file. dgMain_SelectionChanged still uses Handles gvmain.SelectionChanged, so gvmain has to remain a WithEvents field somewhere in the class. The same holds for the menu items and bar buttons the handlers touch, and for the state fields used further down. I still need to check the other partial for each one. The namespace move also changes the form's full name to Caliber.frmTransactionAccount. Any code that creates or imports it under Telmevia needs to be updated. The check should be that the project builds with no duplicate or missing declarations. Opening the form and changing the grid selection should still update the toolbar and menu state as it did before.